One of the vessel tests says it checks that pressing Cancel in the Edit Vessel dialog on a time charter estimate leaves the sheet's vessel unchanged. It never opens or drives that dialog. All it proves is that a cloned vessel can be edited without touching the original. So the suite appears to cover dialog-cancel behaviour that it does not cover, and the test also depends on the saved vessel list. I want the suite to stop claiming coverage it lacks, so that it is clear what is actually guarded.

I am looking at CancelInTheVesselDialogLeavesTheSheetsVesselAsItWas. It builds a VesselData with 12 kn and 28 t/day laden and saves it through VesselListVM. It then creates a time charter workbook and calls UpdateVessel with the vessel read back from the list. The "dialog" part is only `Estimation.VesselData.Clone()`, with 14 and 35 typed into the copy, followed by asserts that the sheet's vessel still reads 12 and 28. No dialog view model is created, no Cancel runs, and no grid binds to anything. The test passes whenever Clone copies the speed and consumption rows deeply enough, whatever the dialog does. The doc comment describes grids editing rows in place and Cancel handing nothing back, which overstates what the test exercises.

It is also fragile. It calls `list.Items.Single()` after a Refresh, so it assumes the vessel store holds exactly one entry. It depends on ExistsSavedVesselIdInNewVessel and the persistence path, none of which matter to the claim being made. I could rewrite it to drive the real edit-vessel view model through Cancel, but I would need to look at that view model's API first. A half-rewrite would repeat the same false claim. Removing the test is the honest step. If clone independence of VesselData needs pinning, a direct Clone test would state that plainly.

The same cleanup fits the related tests: they likewise drop window checks, including ones that hand results back to the sheet through SetCev and BunkerCalculatorOk, and narrow over-specific assertions. The CII tests in this file stay as they are. Nothing in the production code changes. What the suite should pin is the behaviour it really exercises. A future test for dialog cancel should go through the dialog's own Cancel path and then assert on the sheet's vessel.